Closing the day-offset selection dialog without pressing OK can still shift the date. Its result ends up holding the list position of the last selection instead of an offset. Cancelling or closing in day mode should shift nothing, and language and user-alarm selection should behave as before.

Today cmbSelect_SelectionChanged writes cb.SelectedIndex into SelectIndex on every selection change, in every mode. That includes changes made in the constructor. In day mode only the OK path replaces this with the parsed offset from cmbSelect.Text, such as -3. If the user closes the dialog any other way, SelectIndex keeps a list index. A caller that reads it as a day offset would then shift by that index, though I still need to check how callers use it after a close without OK.

I'll keep the handler's tracking only for MODE_LANG and MODE_USER_ALARM, where the list index really is the result. In day mode only OK will set SelectIndex. I prefer this to resetting the value on close, because then it never holds an index in day mode at all.

One edge case needs a look. In day mode SelectIndex now keeps whatever it starts with, probably 0, so I need to confirm that value means "no shift" to callers. I'll also reword the OK comment to match.

A test should cover three things. In day mode, changing the selection and then closing without OK leaves no shift. OK with -3 yields -3. In language and user-alarm modes, SelectIndex still follows the selected index.